Several identifiers in the gameplay scripts are misspelled. In Bag there is `_defaultRotaion`, and elsewhere in the project a tunnel-distance field, an impact position method and a tilt-angle local carry similar typos. These make the code harder to read and search. Rename them to their correct spellings and keep the behaviour exactly as it is.

In Bag, the field `_defaultRotaion` stores the starting local Euler angles, captured in Awake. The three per-axis easing branches then lerp `_targetX`, `_targetY` and `_targetZ` back toward its x, y and z components, scaled by `_factor` and Time.deltaTime. The only problem is the spelling. Searching for "rotation" misses this field, and the name looks careless beside correctly spelled fields like `_minValues` and `_factor`. I will rename it to `_defaultRotation` at its declaration, at the Awake assignment, and in all three lerp calls. Nothing else in the logic changes.

The field is private and not marked SerializeField, so Unity stores no serialized data under the old name. That means I don't need FormerlySerializedAs and no prefab or scene data can be lost. The same reasoning covers the other renames: the private static `_currenTunnelMaxDistance` in TunnelCamera, the private method `CalculationTargerPosition` in CharacterImpact, and the local `tiltAnlePosition` in FreeCamera. None of these is visible outside its own class. A compile is the real check. A test should only confirm that the bag still eases back to its starting rotation once input stops.